When a lot is picked on a purchase grid line whose expiry and packing date cells are empty, the dates do not fill in, or come from the wrong place. This is because the lookup reads the lot master in the current database rather than the company database, where lots are actually kept. Lot dates should auto-fill from the real lot records.

When the current row has a LotId above zero and both the ColExpDt and ColPkgDt cells are blank, the handler builds a query against LotMst and fills a DataTable. If a row comes back, it copies ExpDt and PkgDt into the grid. The query prefixes the table with GlobalVars.gCurDatabase. The LotId on the row probably refers to a record in gComDatabase. Looking in the current database would then return nothing, or a different lot with the same id.

The fix is to point this query at GlobalVars.gComDatabase and leave the guard alone, so dates already entered are still never overwritten. I'll update the comment to say where the lot master lives. Other LotMst queries in the project probably need the same check for which database they use. A test should pick a lot that exists only in the company database on a row with empty date cells, and confirm both dates fill. It should also confirm that a row with any date already present stays unchanged.